A tool result cannot express that the run is paused for a person's answer. The approval check in the functions code needs to return a result flagged as waiting, carrying the question, a hash for suppressing dismissed questions, the call's name and arguments, extra named values, and grouped questions. Without these, such tools cannot report back what they decided.

Today ToolCallResult carries the message and an optional list of LongRunningTasks, but nothing that says the run is waiting on a human. The approval code in Ixrovik.Ai.Functions already builds results with WaitingForHuman = true, so it fails to compile until the type has that property. The human-wait path also needs the question text and the argument hash; BuildHash gives a SHA-256 lower-case hex of the arguments, and the dismissal check keys on it. So I add WaitingForHuman, WaitingForHumanMessage and WaitingForHumanUniqueHashSeed, plus Args, FunctionCalled, ReturnValues and QuestionGroup so the result identifies its call and can carry extra values or a JSON group of questions.

ReturnValues starts as an empty dictionary so callers can add to it without a null check. The other new members default to null or false, so existing results still mean "not waiting". ApprovalInfo stores the result with JsonIgnore, so it stays in memory only. ToolCallResultSerializer probably needs a look to see whether the new fields round-trip. A test should check that a fresh result has an empty ReturnValues and WaitingForHuman false, and that incomplete arguments give Required with WaitingForHuman set.